The static style-loading helpers in the C1.Win.C1FlexGrid namespace name their StyleReader parameter "tp". GetColor, GetFont, GetThickness and LoadBackground all do this. The abbreviation tells a reader nothing, and the doc comments for these helpers already call the object "the reader", so code and comments do not match. Please give that parameter a descriptive name across these helpers, so the code reads the same way the comments describe it. Behaviour must stay exactly the same: same defaults, same fallbacks, same font construction and the same brush handling.

These four internal static helpers take a StyleReader as their first (or, in LoadBackground, second) argument, and each calls it "tp". GetColor just forwards to the reader's GetColor. GetThickness wraps the default Thickness in a System.Windows.Forms.Padding, asks the reader for it, and maps Left, Top, Right and Bottom back one to one. LoadBackground hands the reader to BackgroundBrushReader.GetBrush and then resets the provider. GetFont has the most uses. If the reader has a value at the path, it reads the font directly. Otherwise it returns null when there is no fallback font, and if there is one it builds a new font from the Size, Name, Bold, Italic, Underline and Strikeout subkeys, each defaulting to the matching property of the fallback.

The problem is only naming. "tp" is unclear, and the surrounding doc comments already speak of "the reader", for example "The reader stores paddings". I want the parameter called `reader` in all four methods so the signatures match the prose and the type name. I considered something longer like styleReader. But `reader` is short, matches the comments, and in LoadBackground reads naturally next to `provider` and `path`.

Because this is a rename of parameters only, the call sites inside each method must switch in step. That means the HasValue, GetFont, GetDouble, GetString and four GetBool calls in GetFont, and the single calls in the other three methods. No logic moves. The path suffixes, the FontStyle flag building, the FontFamily construction and the Padding round-trip all stay as they are. I leave the existing mixed tab and space indentation alone so as not to blur the change.

I should check whether any caller passes these arguments by name as "tp:". Renaming a parameter breaks named-argument call sites at compile time, so I'll search the project for that. The methods are internal, so outside assemblies probably aren't a concern unless friend assemblies exist. Even then, only named-argument use would break. I'll also check whether the same "tp" convention appears in sibling helpers. They may want the same treatment later, but I keep this change limited to these four methods.

For tests, nothing new in behaviour needs pinning, but existing coverage should still pass. GetFont should return null when the path is absent and the fallback is null. It should build a font from subkeys with the right style flags when only subkeys exist. GetThickness should round-trip all four sides. LoadBackground should still yield solid white for a missing brush. A clean build is the main check that no named-argument call site was missed.